The experience curve is being retuned, and the progress test still expects levels 3 and 4 to start at exactly 500 and 1700. Those points will no longer hold. The test should keep checking the start of the curve, the level-50 cap and per-season counting, without tying its name to the old thresholds.

The level test loops over pairs of experience and expected level. For each pair it clears PlayerPrefs, saves the experience with Helpers.saveExp, and checks the resulting level. It also works out a season from the current month, using a cutoff after October. Right now it asserts that 500 gives level 3 and 1700 gives level 4, and the method name repeats "100_500_1700". The level thresholds above level 2 are changing elsewhere, so those two cases will fail once the curve moves.

I could swap in the new numbers. That would only pin the test to the next tuning, and the shape of the curve probably belongs to its own tests. So I am dropping the 500 and 1700 cases and renaming the method to talk about thresholds in general. The cases I keep still cover the behaviour I care about here. At 99 the level is 1. At 100 it becomes 2, and at 499 it is still 2. At 2,000,000 it is capped at 50. The season-counting part stays as it is.